Enter-key handlers across the forms check `e.KeyChar` against the raw number 13. Some write it as `13` and some as `(char)13`. A reader has to know that 13 means carriage return. I want every such check to name the Enter key in one consistent, readable form, with no change in behaviour.

In this file, three `KeyPress` handlers compare `e.KeyChar` to `(char)13`: `cbParty`, `dtpBillsFrom` and `dtpBillsTo`. Together they move focus in order from party, to From date, to To date, to the grid. Other forms do the same check, sometimes as a bare `13` against the char and sometimes cast. The magic number only makes sense because of a comment, and the mixed forms make the code harder to search.

I'll use `(char)Keys.Enter` everywhere. `Keys.Enter` has the value 13, so the cast gives the same carriage-return character. That keeps behaviour identical while naming the intent. Switching to `KeyDown` with `e.KeyCode` would change when the handlers fire and would need rewiring, so I'm avoiding it. The comment in `cbParty_KeyPress` that mentions character 13 can stay as it is. A test should confirm that pressing Enter in each control still moves focus, or runs the same action, as before.